The private field in Word_Array that holds the longest hint is called tempString. The name reads like a throwaway scratch variable and hides what the field stores. Rename it so a reader can tell its purpose at a glance, and keep its behavior unchanged.

In Start, the code loops over hintsArray and replaces tempString whenever a hint's Length is greater than or equal to the current value's length. The field therefore ends up holding the longest hint. Because the comparison is >=, the last hint wins on ties, and an empty array leaves the field at string.Empty. The doc comment already describes the field this way, but the name tempString suggests a short-lived local. I'm renaming it to longestHint and leaving the logic alone, with the >= comparison and the string.Empty initializer kept exactly as they are.

The field is private, so any other references can only be inside this class. I'll check the rest of the file for uses, which probably exist wherever the longest hint sizes or lays out UI, and rename those too. The doc comment mentions the field by name, so it needs updating as well. Nothing outside the class should be affected. A test could check that Start leaves longestHint set to the longest entry, picks the last one when lengths tie, and stays empty when hintsArray is empty.